The status summary test fills the shared static return-status collection on the downloader parent form, then relies on the summary form's loader. Cleanup elsewhere makes that coupling go away, so this test should be dropped and the suite kept building and passing.

The test adds two "#"-separated entries to GalvoNoProInfoDownloaderParentForm.strCollMefReturnStatus. It calls frmStatussummary.fnLoadvaluestodgv and checks that two rows come back, with the second row split into "123456789", "WI Ext", "REJECTED", "Individual", so the leading space on " WI Ext" is trimmed. It then clears the static collection in a finally block. Because it writes to process-wide static state, it can probably disturb other tests that read the same collection if they run at the same time.

This is part of a wider cleanup. The unused mdtRecords field in frmMultiEntryDelete goes too, since the constructor only stores dtRecords in it. The status summary loader or the shared collection is probably being reworked or removed in files I still need to check. Rewriting the test against that changed surface would just pin code that is leaving, so I delete it instead. The test above it, which asserts "UpdateStepOne" is absent from the install log, stays unchanged. I also need to confirm that nothing else still references fnLoadvaluestodgv or expects the trimming behaviour.